The invoice, package and feature lookup methods in this repository name their Dapper argument object inconsistently with the naming convention the class is meant to follow. This makes the methods read differently from their neighbours and adds noise when comparing or copying query methods. Please bring these methods into line with that convention so the repository reads uniformly. This is a readability cleanup only. Every query, its SQL text, the values bound to it, its return type and the open/close connection handling must behave exactly as they do today.

Each affected method follows the same shape. It builds a verbatim SQL string, creates an anonymous object holding the bound values (orgId, pakgId, packId, today or portalUsersFeature), calls OpenConnection and stores the result in connClosedAfterMethodCall, then hands the SQL and the object to _conn.ExecuteScalar<int> or _conn.Query<T>. A finally block follows. In all of them the anonymous object is held in a local called parameters.

What I want is a consistent name for that object. The name I am settling on is userObj, which I probably want because other methods in this class already use it. That is worth a quick check before I commit to it. The name is not very descriptive for queries about invoices, packages or features. Still, matching the class's existing habit is the goal here, and choosing a better name across the whole class would be a larger change with more churn. The companion cleanups elsewhere in the repositories layer split a direct return into a local variable followed by a return. They have the same purely stylistic intent, so this fits the same pass.

The renames cover the portal-user count queries, the invoice lookups by organisation, the active-invoice lookups for a single orgId and for an IN list, the latest-invoice query, the package and feature lookups by id, and the MAX(package_id) scalar. In every method only the local's name changes, at its declaration and at its single use in the Dapper call. Dapper binds by the anonymous type's property names, not by the variable name. So the property names orgId, today, pakgId, packId and portalUsersFeature stay exactly as they are, and so does every @placeholder in the SQL. Shorthand versus explicit property syntax, for example orgId=orgId, is left untouched as well to keep the change minimal.

Since this is a pure rename, the edge cases are about not disturbing anything by accident. The IN @orgId query still relies on Dapper expanding a collection property named orgId, and that property keeps its name. The today values still come from DateTime.UtcNow.Date, and Features.WEB_PORTAL_USERS is still bound as portalUsersFeature. FirstOrDefault and ToList stay where they were, so callers still get null or an empty list when nothing matches. The finally blocks, which probably close the connection based on connClosedAfterMethodCall, are not touched.

I also need to make sure the new name does not clash with another local of the same name in any of these methods. That would be a compile error, not a silent change, so a build catches it. Each method declares only one such object, so I don't expect a clash. No callers need to change, because the rename is local to each method body.

Behaviour should be identical, so existing tests around these repository methods are the real guard. If integration tests exist against a database, they should keep confirming a few things. The portal-user count and feature checks should return the same integers. The invoice lookups should return the matching row, or null when there is none. The multi-organisation invoice query should still expand the list correctly. If no such tests exist, a small set covering one scalar query, one single-row query and the IN-list query would pin down that parameter binding survives.